The scene test base cannot support the new job tests for the Menu and Game scenes. Looking up an object by name fails once that object is inactive, so a test cannot assert that a panel has been hidden. Names that repeat across panels, such as star or title objects, cannot be told apart. A test also has no way to start fresh partway through, as if the game had been closed and its PlayerPrefs wiped. Opening the shop and waiting for it to start is repeated in many tests.

Today `Go(name)` returns the first match from `Object.FindObjectsOfType<GameObject>()`. That call probably yields only active objects, so `Go("LoadingPanel").activeSelf` can never come back false: the lookup returns null instead. It also takes whichever object with that name comes first, and names like "Time", "Title" or "Star1" probably appear under more than one panel. I'll change the lookup to start from the root objects (parent == null) and walk their transforms depth-first with `GetChild`, which reaches inactive children too. A name containing '/' will resolve its first part and then search below it for the second part, so `"WinLosePanel/Star1"` picks the star in that panel. Only one level of path is needed, so any later segments are ignored. If the parent part is missing, `Go(path[0]).transform` throws instead of returning null. I accept that, because it fails loudly inside a test. An inactive root may still be missed if the finder skips it, so that needs a look.

The constructor clears `Player`, resets every static field in the game assembly and registers the first scene. I'll move that work into a protected static `Reset(first)` so a test can simulate a cold restart partway through. `Console.SetOut(log)` stays in the constructor and runs first, because a reset should not redirect output again.

`OpenShop()` wraps `MenuManager.OpenShop`, one frame of `Wait`, and `Find<ShopManager>()`, since the shop only starts on the next frame. Tests should pin down several things: the loading panel reads inactive after the first frame, hidden panels report false, path lookups pick the right star, and the shop's receipts are filled after `OpenShop`.